Stopping the goose does not reliably put it back the way the markup has it. A leg swing, wing flap or body move that is still running when Stop is called can finish after the reset and leave the goose in a skewed pose. A stopped goose should look exactly as it did before it started.

Right now Stop cancels and disposes `_cts` and then writes the markup values back, including the foot angles of 10 and -8. Cancelling only ends the loops at their next Task.Delay or loop check. Any animation already in progress keeps running and can write its final value over the reset. So I need to call CancelAnimations on every animated element: Goose, BodyGroup, HeadGroup, WingGroup, TailGroup, LowerBeak, EyeGroup, LeftFoot and RightFoot.

There is a catch. When an animation is aborted, its awaiting loop resumes and can start the next step before it reaches the cancellation check. A single sweep would miss that new step, so I sweep twice. I would rather do that than rewrite every loop to check the token between steps.

The reset itself stays after the cancellation. A test should start the goose, call Stop partway through a step, wait, and then assert that the pose and foot rotations match the markup.